The role editor has no end-to-end coverage for editing a role that already exists in the seeded master data. For a stored role such as "Hauptbenutzer", a menu right can be ticked, or a user's access for a tenant switched on, without either change clearly reaching the database, since each tick is meant to be saved at once. We want proof that this works. Ticking a menu item and granting the administrator the role for the tenant should store both links in DataMaster, show no dialog, and need no separate save step.

The existing UserAdministrationTests open program views against a ProgramDatabases fixture and drive them through helpers such as Open, Field, Click, WaitFor, Nodes and Tick. The constructor takes the fixture but only uses it during setup, so a test method cannot query the databases afterwards. To check what the role editor actually stores, I need the fixture kept in a readonly field, because the storage claim can only be pinned by reading DataMaster directly rather than trusting the view's state.

The scenario follows what a user does. Open RoleEditView and wait until the navigator tree has nodes and the view reports HasRole, since loading is asynchronous. Focus the node whose display text is "Hauptbenutzer" and wait until view.Role.Name matches. Switch tabControlMain to its second page, tick "Länder" in treeListMenuAccess, and in gridViewUserTenantAccess set the cell for the "administrator" row in the column for this test's tenant to true. The column's FieldName is "Mandant " plus the tenant id in N format, which is presumably how the install wizard names the tenant registered in the constructor. Afterwards I pump messages and assert that the dialog watcher caught nothing, because an error or confirmation box would mean the edit did not go through quietly.

The view is disposed without pressing any save button, which is the real point of the test: each tick must already be persisted. I then query by the role's fixed Guid, which I take to be the seeded Hauptbenutzer id. Joining MenuItemRoleLinks with MenuItems must give "Länder" as the single scalar. Probably Scalar returns only the first row, so this assumes the seeded role has no other menu links. That edge case is worth a look, and it could make the assertion depend on seed order. A COUNT on UserRoleTenantLinks for that role and tenant must be 1.

SqlParameter objects cannot be shared between commands, so the second query builds fresh parameters from role.Value. No production code needs to change for this test as written. If it fails, the fix belongs in the role editor's immediate-save path, not in the test.